The sub-device classes and task items can only be serialized by handing them a BinaryWriter or BinaryReader. Callers who want to send or store one of these objects on its own must build the stream plumbing themselves each time. Each of these objects should be able to turn itself into a byte array and load itself back from one, the way the monitor system already can.

Today each of these classes implements WriteToStream and ReadFromStream on a BinaryWriter/BinaryReader. That covers the blacklist and whitelist strings and the other fields, but there is no buffer-level entry point. I want GetBytes and ReadFromBuffer on every class that already has the stream methods: the three classes in this file and the sibling sub-device and task-item classes. I won't copy the MemoryStream setup into each class. Instead, two internal helpers in StreamReadWrite take an IWriteReadInterface, wrap a MemoryStream with UTF8 encoding, call the object's own stream method, and close the writer or reader. Each class then adds two one-line methods, so the byte layout stays exactly what WriteToStream already produces.

Round-tripping also exposes gaps elsewhere. DeviceSO leaves UnitName null in its constructor, so I set it to "" like the other strings. The task-item copy skips DevieID, so I add it. A test should check that GetBytes followed by ReadFromBuffer on a fresh instance restores every field, including empty and non-ASCII strings.